The intern and SWAT tests build their characters by hand. Each test wires the rigidbody, animator and every sound field itself, and it is easy to miss one. The characters tests already have a complete scene-style builder for this, but only those tests can use it. The other test classes should build characters the same way. Some characters need no drag, so drag must be something a test can choose.

CharactersTests has a private static Character<T> helper. It creates a GameObject with a Rigidbody2D set to zero gravity and a drag of 10, plus an Animator and a SpriteRenderer. It then uses reflection over the public fields to point the Rigidbody2D and Animator fields at those components and to give each AudioSource field a fresh source. It sets CanMove to true, and sets MoveSpeed to 65 when that field is still zero. InternAndSwatTests has its own thinner Body<T> helper and then assigns rb, Animator, STEP, GunShootSound and reloadGUN one by one. I want to move Character<T> into the World base class as a protected static method, with drag as an optional parameter that defaults to 10.

Body<T> never set drag, so the Rigidbody2D default applied. To keep behaviour the same, the commander, the second SWAT and the SWAT should be built with Character<T>(0). That makes their drag zero, and I should check that this matches what they had before. The climber can take the default drag of 10, and I should check that its test still passes with that. The intern already used a drag of 10 and keeps its explicit MoveSpeed of 100, which is set after the helper returns. After the move I can delete Body<T> and the private copy in CharactersTests. Both existing test classes should then pass unchanged.